The `PublishUserProject` method, in both the server API client and its service interface, takes a byte-array parameter named `ImageData` in PascalCase. Every other parameter uses camelCase. It should match C# conventions so named-argument call sites and the interface read consistently.

`PublishUserProject` builds a `RequestPublishUserProject` and forwards the image bytes to `RequestMultipartPOST` against the `UserProject/PublishUserProjectImageMultipart` endpoint. Its `ImageData` parameter is the only one in PascalCase, which looks like a property rather than a local. The fix is a rename to `imageData`: the parameter itself and its single use in the multipart call. Behavior stays the same because only an identifier changes.

The interface in the data API services layer declares the same parameter name, so I rename it there too. That keeps implementation and contract aligned, and callers using named arguments see one name. The edge case is any caller that passes `ImageData:` by name. That breaks at compile time, so I need to search the solution for such call sites and update them. There is no runtime behavior to test. A successful build of every project that calls `PublishUserProject` is the real check.